The height calculation in preferredHeight uses cryptic local names (iH, iTEH) that make the image-versus-text logic hard to follow. Rename them to descriptive names so the code reads clearly, matching the readability cleanup happening elsewhere, with no change in behaviour.

preferredHeight starts with the image height (zero when _img is null). It takes the text height from _fntHeight only when _fnt differs from _defFnt, and zero otherwise. It adds 2 * _padding to each and raises def to whichever is larger. The logic is fine. The problem is the names: iH and iTEH hide which value is the image and which is the text, and iTEH in particular means nothing on sight. I am renaming them to imgHeight and textHeight. Every reference changes, so the comparisons and the arithmetic stay exactly as they are.

This is a pure rename. The result for any def, image and font is unchanged, including the case where a zero image or text height still gets padding added. The same kind of renaming is going on in the tree-handling code (nBefore, insertPos, nOld, fontHeight, match). No other code should need to change, because these are locals. A test could pin preferredHeight's output for a few padding, image and font combinations, but the compiler already confirms the rename is complete.